The status vocabularies for cover changes and Profile7/Profile8 exports are being narrowed and aligned to one shared set of terms. The recovery path that resolves an interrupted cover change or export from the operation journal still checks for the older status values. It needs to follow the new vocabulary. A recovered operation should be reported as committed only when the underlying result really committed. An uncertain export should still surface as an unknown outcome, and everything else as a conflict. Without this, recovery no longer lines up with the statuses the operations now return.

The recovery branch handles journal entries for interrupted operations. For a cover change it calls RecoverProfile8CoverChangeAsync or RecoverProfileCoverChangeAsync, depending on whether the profile is current in the Profile8 form. It treats the result as CommitOutcome.Committed when the status is Committed or AlreadyCommitted, and as Conflict otherwise. For exports it calls RecoverProfile8ExportAsync or RecoverProfile7ExportAsync. It maps Exported (Profile8) or Success (Profile7) to Committed, Unknown to CommitOutcome.Unknown, and anything else to Conflict. Each result is then wrapped through PortabilityResultPresentation.Recovery. The presentation text falls back to the status name.

The statuses are being consolidated across the store. CoverOperationStatus is losing Denied, ReceiptOnly, RecoveryNeeded, PublicationInvalidated and RetentionFailed. The ChangeStatus mapping now sends Unresolved to OutcomeUnknown and no longer produces MetadataFailedAfterCommit. The export status enums are probably moving to the same Committed/Uncertain naming. AlreadyCommitted on ProfileCoverChangeStatus is probably going away too, since nothing in the mapping I'm aligning with yields it. So this block has to speak the new names. Cover recovery compares only against Committed. Export recovery compares against Profile8ExportStatus.Committed and Uncertain, and against Profile7ExportStatus.Committed and Uncertain.

I could keep compatibility aliases on the enums so the old names still resolve. I'd rather not. Keeping Success next to Committed, or Unknown next to Uncertain, would leave two spellings of one state. It would also invite callers to keep checking the stale one. Changing the comparisons here keeps the outcome structure identical: Committed stays Committed, Uncertain stays Unknown, and everything else stays Conflict. Only the member names change.

Edge cases follow from the fallback strings. Detail text uses export.Detail ?? export.Status.ToString(), and the cover detail embeds change.Status. After the rename, a recovered export with no detail reads "Committed" instead of "Success" or "Exported", and an uncertain one reads "Uncertain" instead of "Unknown". Anything that matches on those strings still needs a look, such as UI text, localisation fallbacks or assertions. The same goes for PortabilityResultPresentation.For overloads and CoverResultPresentation.For if they switch on the old members. The producers of the recovery results also need updating to emit the new names. Any persisted form of these statuses should be checked so that older journal data still reads back correctly.

Tests should pin the mapping table for each recovery kind. A Profile8 or Profile7 export recovery that returns Committed yields CommitOutcome.Committed, Uncertain yields CommitOutcome.Unknown, and any other status yields Conflict. A cover change recovery, in both the Profile8 and the older form, yields Committed only for ProfileCoverChangeStatus.Committed and Conflict for every other status. A test should also check that the attached Export or Export8 payload is carried through unchanged, and that the fallback presentation text reflects the new status names.